Tapping a row in a data table screen has to call the owning screen back with the index of the row under the finger. This must still hold after the list has been scrolled. A tap below the last row must pick nothing. Today nothing checks this, so a wrong row, or a pick from empty space under a short list, would go unnoticed. Such a slip sends the player to the wrong item. I want the behaviour pinned down by automated tests that drive the table the way a player does.

A data table screen is built with its owner and the name of a callback on that owner, given as a string. The callback probably gets called by name and receives the picked row index as a string. I need to confirm how the table turns a tap height into a row. The test rests on this geometry: rows are 75 px high, the list starts at y 200, and row 0 is an empty header, so data rows start at index 1. Scrolling shifts the rows up by the offset, which means the row under a tap comes from the tap height plus the offset. A tap that lands past the last data row must not reach the callback.

I test this through the existing fixture rather than calling the hit-test directly, so input, update and callback dispatch are all exercised. I use a small owner screen that records what it receives. The test also has to place rows and a scroll position without simulating a drag, so I need to check that the table offers a way to set its data and its scroll offset. I add one if it lacks it. The pick fires only after 0.05 s of game time, so I wait a little longer than that in real time and run a couple more frames. That depends on the fixture's game time following the wall clock, which I still need to check.

The test covers three cases. First, with no scroll, a tap at y 310 picks "1". Second, scrolled by 150, the same tap picks "3". Third, with only two rows, a tap at y 450 leaves the pick null, which catches an out-of-range index reaching the callback.